When I add a new wood price on the Holzpreise tab of the master data form and type the Sortiment's ID into its column, then move to another row, the saved price should carry exactly that Sortiment. Otherwise prices are attached to the wrong assortment, or to none.

A new row in ugrPreise gets its Sortiment text, and its IDSortiment is typed in. The cell is still being edited when the user switches the active row back to the first one. My suspicion is that the still-open edit is not committed before the row is written to Vor5Holzpreise. The stored IDSortiment would then be missing or stale. Whatever the fix turns out to be, I want a test that drives the grid the way a user does, rather than setting the cell value directly. Setting it directly would skip the pending-edit path that is probably at fault.

FormVorkTests already has Tippen, which puts a cell of the underlying DataGridView into edit mode and types into it, and Ansicht, which it relies on. Both are Private, so I make them Friend and reuse them instead of duplicating them. The test opens tab 3, appends a row, types "5" into IDSortiment and leaves the row. It then asserts that exactly one Vor5Holzpreise record with IDPreis = 5 and IDSortiment = 5 exists. IDPreis = 5 is presumably the ID the new row receives in the test data, and I still need to check that.